The returns API clients each keep the auth provider in a private field with an opaque, inconsistent name (aua, auc, aud, aue, auf). The field should have one clear, descriptive name across the clients, so readers know what it holds without tracing it back to the constructor.

In GSTR1A_ApiClient the constructor takes an ELDABEXAuthClient named provider, hands it to the ELDABEXReturnsClient base along with save_gstr1a, and also keeps it in a private field called aua. It then uses that field to call GetPublicIP and writes the result into the static ELDABEXConstants.publicip. The sibling clients for GSTR2A, GSTR3, GSTR3B and GSTR6 follow the same pattern with fields named auc, aud, aue and auf. The differing letters carry no meaning and make the shared shape harder to see. I'll rename each one to authProvider. This is a pure rename, and I'm not adding a base-class property instead, because the base may already expose its own provider and I'd have to check that first. The static publicip write stays exactly as it is.

Any other use of aua in this class, including inside Save and the Get methods, has to change in the same edit. That includes any other partial-class files, such as those for GSTR2A_ApiClient. The compiler will flag any I miss. No behaviour changes, so existing tests should pass untouched. A build is the real check.